The ResourceType enum in ErcBasics has been renamed to clearer names: SmartObject, Light, Output, InternalObject, Undefined, LogicComponentLock, and so on. ObjectTimeBarModel's filter still uses the old member names, so it no longer builds. It needs to build again and keep filtering the same object kinds.

The filter in ObjectTimeBarModel first checks whether infoModel.ResourceTypes contains the object's resource type. Two kinds get a finer check. For external objects, it casts to ExternalObjectModel and matches ObjectType against infoModel.ExternalObjectTypes. For lights, it casts to LightModel and matches LightType against infoModel.LightTypes. Both guards compare against ResourceExternalObject and ResourceOutputLight, which probably no longer exist after the enum rename. Elsewhere the external-object view model now reports SmartObject, and the time bar control switches on Light and SmartObject.

The fix is to point the two guards at SmartObject and Light. The casts and the sub-type checks stay as they are. There is one risk: the cast relies on a SmartObject-typed model really being an ExternalObjectModel, and a Light-typed one really being a LightModel. If the enums used to be split differently, "as" would return null here. I still need to confirm that mapping. A test should check that a smart object of an allowed ObjectType passes, one of a disallowed type is filtered out, and lights behave the same way by LightType.